Two problems show up in the valetas (ditch) window. First, when the user clicks a point to read a station and the point falls outside the chosen alignment, an unexplained Civil 3D exception surfaces. The user should instead get a clear message naming the alignment and telling them to click beside it, between its start and end. Second, choosing a different profile in the list does not refresh the preview when both profiles cover the same stations, so the origin shown stays on the old profile.

Right now ClicarEstaca in AmbienteCivil calls StationOffset on the alignment without any guard. A click past either end of the alignment raises Autodesk.Civil.PointNotOnEntityException, which reaches the user as raw API noise. I'll catch that one exception and rethrow it as an InvalidOperationException whose text begins "O ponto clicado fica fora do eixo" followed by the alignment name. The form already shows InvalidOperationException messages to the user, so I don't want a broader catch here. In ValetasForm, the profile list's SelectedIndexChanged handler only calls PreencherEstacas. When the start and end stations come out the same for both profiles, nothing else triggers a refresh, so the preview and the origin label stay stale. I'll call Atualizar right after PreencherEstacas instead of relying on text-change events from the station boxes.

For the test, the fake Desenho gets more queued answers: a click at "900,5000", which is off the alignment, and "20". I'll assert that ClicarEstaca on eixo.Chave fails with the new message. Then I'll open a real ValetasForm and press "Escolher eixo...". I'll walk the control tree to reach the first ListBox, set SelectedIndex to 1, and check that some label contains "Origem: Eixo Eixo_1, profile Terreno_1.". That label text proves the preview was rebuilt for the second profile.